IfcTaskTime only lets callers read and set the scheduled and actual start and finish dates. The other scheduling data a task time carries cannot be reached from code: early and late dates, free and total float, the critical flag, actual duration and remaining time. Tools that do critical-path or progress reporting need to read and write these values, so they should be available like the existing date properties.

IfcTaskTime exposes ScheduleStart, ScheduleFinish, ActualStart and ActualFinish as thin get/set wrappers over their m-prefixed fields. I need EarlyStart, EarlyFinish, LateStart, LateFinish, FreeFloat, TotalFloat, IsCritical, ActualDuration and RemainingTime exposed the same way. The backing fields probably already exist and are parsed and serialized; I still need to check that each one is declared with the type I expect, IfcDateTime or IfcDuration, and that it is copied in the duplicate constructor. Wrapping the fields directly keeps the new properties consistent with the existing ones and avoids adding conversion logic. IfcScheduleTimeControl needs the early and late dates, actual duration and the critical flag exposed too, using its own types: IfcDateTimeSelect for the dates and double for durations.

The awkward one is IsCritical. The field is an IfcLogicalEnum, which can be TRUE, FALSE or UNKNOWN. I expose it as a bool, so UNKNOWN reads as false, and setting it can never produce UNKNOWN. That is simpler for callers, but it loses information. A test should pin down that setting true and then false round-trips correctly. It should also check that a task time read from a file keeps its float and duration values when accessed through these properties.